The photo manager's multimedia type does not match the rest of the photo pipeline. The camera record that collects photo packets keeps its media type as the general, protocol-neutral multimedia type. The photo manager's entry points (adding packets, building send bytes, inserting into the database) still expect the GB-protocol enum, so values from the camera cannot be passed straight through. It also still pads the terminal ID with an older helper rather than the shared string-to-fixed-length-bytes routine. The photo manager should accept the general type and build the ID field with the shared routine, so that the pipeline builds and behaves consistently.

Three public methods in ClassPhotoManager take the media type as GBPlatform.EnumGBMultiMediaType: InsertPhoto, GetPhotoSendBytes and Add. The camera record they work with, ClassCamera, now stores mmType as EnumMultiMediaType. GetPhotoSendBytes looks the camera up with GetCamera(tid, camera), so the two sides have to agree on the type. Otherwise every hand-off needs a cast. Under strict typing it would not compile at all. The mmFormat and mmSource parameters are still the GB enums, and ClassCamera uses the same GB types for those two, so they stay as they are.

I could keep the GB enum in the manager and convert at the camera boundary. I'm not doing that, because the manager sits outside the GBPlatform namespace and is not specific to that protocol. The camera record has already chosen the general type. Converting back and forth would add mapping code in several places with no benefit. The cleaner fix is to change the three signatures to EnumMultiMediaType. Values then flow through without conversion.

The second problem is in GetPhotoSendBytes. It writes the terminal ID into the front of sendData with FormatData(tid, 15). The GBPlatform classes that serialize fixed-width strings, such as the driver code block and the VIN/plate block, use ConvertStringToArray(str, length). I'll use that same routine here so the padding rule is defined in one place. FormatData probably either goes away or is left to older callers; I still need to check who else uses it. The buffer size, sendData(21 + packData.Length + 4 + 4 + 2 - 1 + 8 + 3), assumes a fixed-width ID field. The code copies tempConvert.Length bytes and advances dataPosition by that amount. So ConvertStringToArray must return exactly 15 bytes for any tid, whether shorter, equal or longer. If it returned a different length, the camera byte and everything after it would shift, and the array could overflow. I need to confirm its padding byte and its truncation behaviour match what FormatData produced. The receivers of this payload probably rely on that.

Callers also need a look. Anything that passes a GBPlatform.EnumGBMultiMediaType into Add, GetPhotoSendBytes or InsertPhoto now needs to pass the general type instead. If the two enums differ in their numeric values, a plain cast is wrong and needs a real mapping. Wherever mmType is written into a byte stream or a database column, I need to check that the stored number is the one consumers expect. A silent renumbering would corrupt the media type on existing data without any error.

The other pieces moving alongside this are mostly housekeeping. Four of the DB-null helpers move from ModuleSql into ModuleFuctions, and GetDbValue becomes Friend so the moved helpers can still reach it. None of that affects this file's logic, but it builds together with it.

Tests should cover several things. The first 15 bytes of GetPhotoSendBytes output should be the padded ID for a short tid, an exactly-15-character tid and an over-long one. The total array length should match the size formula for a given packData. A camera created through Add should carry the same mmType value into GetPhotoSendBytes and InsertPhoto unchanged. For each media type value, the number written out should be the same as it was before the type change.